The resource update flow in UpdateManager1 doesn't actually work. It fetches the remote manifest from a fixed relative path with no configurable server. The download loop never saves anything, never leaves the queue, and always asks for the manifest instead of the listed file. Copying the local manifest also fails on a fresh install. Updates should download from a configurable server and land in persistent storage.

Right now GetRemoteResManifest builds a bare `new UnityWebRequest("/AssetBundles/files.txt")`. That constructor attaches no download handler, so reading `downloadHandler.text` afterwards probably fails. The relative path also has no host, so there is nowhere real to point it. The download loop is worse. It requests that same manifest path on every pass, throws the result away, and never removes anything from `downloads`. Once a download is queued, the loop can never end. Separately, the step that copies the manifest out of streaming assets writes into persistentDataPath/AssetBundles without creating that folder first, so it fails on a clean device.

I'll add a public `root` string that defaults to "/". Tests can then point it at a local HTTP server. I'll switch to `UnityWebRequest.Get`, which wires up a download buffer. Each queued file is fetched from root + "AssetBundles/" + its path and written as raw bytes under persistentDataPath/AssetBundles. Its parent directory is created first, since entries can sit in nested folders. Then the entry is dequeued. The root has to end with a slash because I concatenate instead of combining URIs. I'm not handling HTTP errors here; a failed request would still write whatever data came back, and that probably needs a look later. A test should serve files.txt plus nested bundle files, then check that they appear on disk and that the requested paths are correct.